The map-editing page of model R only offers a placeholder "Tabla" entry in its submenu, so nothing from the ECU's data can actually be viewed or edited there. The submenu should list the real items (Configuración, Avance, Eficiencia Rpm, Eficiencia Map), each showing its table or parameters, with edits recorded in the data and in the undo history.

Today, picking page 2 with SetOpcion fills LSubMenu_X[1] with the single placeholder "Tabla", and the existing PrincipalTests case pins that: the submenu texts and LTituloSubMenu are both "Tabla". Nothing behind it reads the project's data. The real items and their definitions belong in the model's resource files under VPrincipal\MenuLeft, where the main form probably already builds its submenu from. So the submenu becomes Configuración, Avance, Eficiencia Rpm and Eficiencia Map, and its title becomes the first one.

I have to update this test's expected submenu array and the LTituloSubMenu assertion to "Configuración". The "Mapas" title and IndexOfNivel2[2] being 1 should stay as they are. The real behaviour, with items showing their table or options and edits going through undo and redo, gets its own test class that opens a project copy. For that, DatosTests.Proyecto and Abrir need to become internal.